The HUD tests restore the wrong global state when they finish. Their saved UI port, game port and level manager are the values from before the game is started. Depending on which test runs first, later tests can inherit missing or stale ports. The saved values should be the ones that exist once the game has started.

In HudTests, oldPortUI, oldPortGame and oldLevelMgr are set by field initializers. In C# these run before the constructor body, so before StartedGame.Ensure(). If Ensure is the first call that sets up PortMgr.portUI, PortMgr.portGame or LevelMgr.instance, which is probably its job, then on a fresh run the test saves nulls or pre-start values. Dispose then puts those back and undoes the setup that other tests expect. oldLevel is already read in the constructor after Ensure, so only these three fields are wrong. The fix is to read them in the constructor right after Ensure and drop the initializers. The same ordering problem exists in PauseAndStartTests and LevelRulesTests, so they get the same treatment.

A test should pin this down as follows. It runs HudTests first in a clean session. After Dispose, it checks that PortMgr.portUI, PortMgr.portGame and LevelMgr.instance still equal what they were right after StartedGame.Ensure().